In the render server's request proxy, the loops that copy part IDs and options into the request VO both call their loop variable `me`. The name says nothing about what it holds and clashes with the codebase's descriptive `the…` style. I'd like these names to state their meaning, with no change in behaviour.

At present two foreach loops fill theRequestVO. Each is guarded by a null check on its source, partIds or options. Each takes every System.Object as `me` and adds its ToString() to PartIds or Options. The code works. The trouble is that `me` reads like a self-reference, not an element, so it is hard to see which collection a line is touching. I'm renaming the variables to thePartId and theOption. That matches the naming used elsewhere, such as theRequestVO and theDoneCount and theItemDoneCb in the animation fade code. Each name then shows its collection.

Behaviour does not change. The null guards, the ToString() conversion and the order of adding all stay the same, and the variables are local to the loops. Other uses of `me` elsewhere in this file probably deserve the same check. A test that builds a request with part IDs and options, and asserts the ToString values in order, should still pass.